The Rbx analysis endpoint breaks with a server error in two ordinary situations. When the clean-shutdown check finds the logs clean and reports no last required file, the endpoint fails instead of going on with the analysis. When the Rbx agent does not answer, it fails instead of returning the usual "nothing to analyse" reply. Both cases should get a proper response: clean logs should continue, and a silent agent should be treated like an empty database list. The comments on these paths, and on the logging endpoint, should describe the real behaviour.

In the controller, when cleanShutdownLogToBackup is false, lastRequiredFile can mean three things. An empty string means the check could not be done and gives 404. A non-empty name means the logs are not clean and gives 412. Null means the logs are clean. The code compares against string.Empty and then reads lastRequiredFile.Length, so a null value throws and the clean case never reaches the analysis. Using lastRequiredFile?.Length > 0 lets null fall through, because a lifted comparison with null is false. This keeps the 404 and 412 branches exactly as they are. I also fix the comment, which says the null case is not handled.

After the analysis, the controller reads analyzeReport.XmlReportObject.ExchangeDatabases.Any(). ExchangeServerAnalyzeSummary returns whatever Analyze gives back, and it logs "The Rbx agent did not answer." when that is null. So a null report is an expected result, not a fault, and dereferencing it throws. I could answer with an error status, but the existing contract answers an empty database list with 200 and the RbxTimeInterval status code. A report that never came has no databases either, so adding analyzeReport == null to that same condition is the smallest consistent fix.

GetRbxLoggingDetails only gets a comment correction. The transaction filters rbx_logs by @ServerId from the search object, and the old comment claimed the route's serverId is ignored. Since input comes [FromUri], ServerId is probably bound from the route value, so the comment should say that. Tests should check three things: a null lastRequiredFile goes on to analysis, an empty string still gives 404 and a file name gives 412, and a null analysis report gives 200 with RbxTimeInterval.